The picker tests open the song picker in several places by repeating the same two steps: switching to the picker screen and checking that the songs are listed. The difficulty-carry-over test also restarts the host at its start, even though setup has just booted it and opened the picker. I want one shared way to open the picker and no redundant restart, so the tests stay consistent and run faster.

Setup picks the Zalvora platform, boots, waits until the menu has an active screen and input is unblocked, then does what the ring's "Select song" button does. It changes to Screens.Picker and asserts that Listed(3) holds. TheDifficultyOfTheLastRunIsWhereTheNextPickStarts sets the TutorialQuest pref and then calls Restart and repeats the picker-opening steps. It does this again after the first run has started. So the same two steps appear three times, and the copies have already drifted: the ones inside the test leave out the failure message that setup gives.

I'll move those steps into a static OpenPicker helper and keep the button comment on it. Setup and the post-run Restart will both call it. I'll also drop the first Restart in the test, because setup has already left the picker open. That only holds if TutorialQuest is read when the song is picked or played rather than at boot, so I still need to check where it is consumed. If it is read at boot, the restart has to stay. The second Restart must stay, because it is what proves the difficulty survives into a fresh session. The test should still check that the new pick starts on Difficulty.Normal after the run.